The network discovery code in the connect services has accumulated noise that makes it harder to read. There are temporary variables that are assigned and immediately returned, and some local names are cryptic: `t`, `ip`, `mcn`, `dhcpf`. Others are unused or are redundant casts. The code should be tidied so the intent reads directly, with no change in behaviour.

In `NetworkDiscovery` the LINQ chain over `NetworkInterface.GetAllNetworkInterfaces()` is stored in `t` and then returned on the next statement. `IPAddressDiscovery` does the same thing with `ip` after its null check on `unicastAddresses`. In both cases I can return the expression directly. The `ToArray()` and `ToList()` calls stay at the end of the chains, so materialisation is unchanged.

In `UpdateIP`, the query that picks out addresses not yet in `_networkIPAdresses` is called `t`. Renaming it to `newAddresses` says what it holds. I leave the `!= null` check and the `AsParallel().ForAll` in place. A `Where` result is never null, so the check is dead, but removing it is not part of this cleanup.

The same pass touches sibling files in this namespace. It inlines `mcn` into `MaxWaitConnection`. It renames `dhcpf` to `factory` and the port list `ip` to `ports`. It drops an unused `uri` local, an unneeded `List` wrap, its `using`, and a redundant `(IPAddress)` cast. It also swaps the parsed broadcast literal for `IPAddress.Broadcast`, which is the same address.

None of this should change behaviour. Existing tests on adapter discovery, `UpdateIP` adding only unseen addresses, and `GetUdpPort` gap-finding should still pass unchanged. Those are the things worth pinning down.